The POS SDK's HealthStatus enum now names its good state Healthy rather than Ok, so the proxy's health checks no longer match it. The gRPC connectivity test and the core connection health check should treat only a Healthy till status as healthy again.

TestPosConnectivity calls the health proxy and sets Healthy to true only when result.HealthStatus equals Pos.Sdk.ProxyIntegration.HealthStatus.Ok. Any other status is reported as unhealthy, with the SDK's message (or an empty string) passed through. The SDK's enum member is now called Healthy, so the comparison has to use that name. The exact-match rule stays: one status counts as healthy and everything else is a failure. I'm not adding a broader mapping. The XML doc comment names the status, so it needs to say Healthy too, or it will mislead readers.

The core connection health check makes the same comparison before it picks HealthyResult or UnHealthyResult, so it changes with this. The Dashboard construction there also moves from OperationStatus.Running to ProxyStatus.Running, which is probably part of the same rename. The usual step is to search for other uses of the old names. A test should confirm that a Healthy status gives Healthy=true, that every other status gives false, and that a null message becomes "".